In HighlightPolicy, the local that holds the winning app ink for a highlight fill is named `darkHost`. It can hold either the light or the dark ink, so the name misleads readers. Rename it to describe what it holds. Behaviour stays the same.

The method makes the fill fully opaque. It then takes the light and dark appearances of `KrPalette.Opaque(KrColor.Ink, …)` and keeps whichever has the higher `KrContrast.Ratio` against that fill. If that ratio is at least 4.5 it returns the winner. Otherwise it picks pure black or white by the same contrast test. The winner is stored in `darkHost`. That name suggests a dark host appearance, but the variable can just as well be the light-appearance ink. The comment above already calls these the "light and dark app inks", so `appInk` matches both the comment and what the variable holds.

This is a pure rename. The candidate list, the MaxBy selection, the 4.5 threshold and the black/white fallback all stay untouched, so output is identical for every fill. The variable is local, so nothing outside the method refers to it. Existing tests should pass unchanged. No new test is needed beyond confirming the build and the current contrast-selection tests still pass.